The installer app can only refer to units by the technical unit types that the server and the units themselves report, such as LOCK, KEYBOX_PRIVATE or STRIKE_BLE. Installers work with product names: Velvonix Talvatro lock I, the Autolatch variants, keyboxes, Keymatic, Bobi timer, Talvatro staircase switches, electronic strikes and Viking products. We need these products to exist as unit types in the service models, and to belong to the existing Motorlock, KeyBox, StairCase and Strike groups. The unit types already reported by the server must keep grouping exactly as they do today.

The UnitType enum in GalsaNix.Services.Models currently ends at RFBiometricReader = 20. Its values are technical identifiers for what the server and the units report. There is no value for any of the products installers actually choose from. The helper in InstallApp.CoreNew.Helpers builds UnitGroups from those technical values only, then inverts that map into UnitTypes. So a product-level choice has nothing to map to.

I'll append fifteen product members with explicit values 21 through 35, each with a summary comment. RFBiometricReader needs a trailing comma. I number them after 20 rather than renumbering, because the existing numbers are probably serialized or exchanged with the server, and shifting them would break that. The names follow the existing upper-case underscore style. In the helper, each group's initializer lists the product types first. The technical types are then appended with AddRange, and RF is added separately. That keeps the technical membership identical to today.

Since UnitTypes is built by iterating the groups, every value must sit in exactly one group. Duplicate keys there would throw, so none of the new members can also be added anywhere else. No product belongs to the RF group, which is fine. Other code that switches on UnitType, or maps it to server values, still needs a look. The server probably won't recognise 21–35. A test should pin the numeric values, check that each product maps to its intended group through UnitTypes, and check that all the original types still map to their old groups.